In Demo mode, clicking Start all on the calculation control panel leaves the cell showing "started" even though every calculation stops at the licence check and none runs. A second click then cancels instead of starting again. The cell should fall back to its idle look when nothing is actually running, so that the next click starts the calculations again.

When the group's start path runs, the presenter creates the floor plan images, calls StartAllCalculations and sets the view to CalculationChangeState.Started. From then on, the view is reset only in TrySetCalculationStateAndTime, which each child calls when its calculation ends. That method resets only when no child is still busy and a batch was started by this group. In Demo, every child is turned away at the licence check, so none of them ever ends and none calls back. Probably the same happens to a child that finishes during the start loop itself, before the view is set to Started. So the group stays marked started, and the next click is read as a cancel. My fix is to have the group call TrySetCalculationStateAndTime itself right after setting Started. That method already checks that no child is busy and that a batch was started here. The check stays in one place, and a normal run with busy children is left alone. I also update its summary to say it is now called from the group too.

The test opens a new project in Demo and clicks the StartAllCalculationsControlUserControl twice. After each click it checks three things: a "Calculation is not allowed" message is shown, the content panel's back colour is not StartedColor, and the StartByMaster event count equals the click number. That last check proves the second click starts the calculations again rather than cancelling them.